The multi measure manager view model does not build cleanly. Some types it uses have moved into Braroren.Evtarix namespaces, so it no longer resolves them, and it still imports a security namespace it no longer needs. Its imports should be corrected so it compiles again alongside the other equipment view models that are going through the same namespace move.

The file imports Braroren.Domovea.Infrastructure.Security, but nothing in it probably uses that namespace any more. The real problem is that parts of the Consumption indicator view models and of Measuring.Series.Common now live under Braroren.Evtarix.Modules.Equipments. The existing Braroren.Domovea imports of Measuring.Series.Common no longer cover everything the manager uses, so some references fail to resolve. Sibling view models for temperature, consumption and electrical devices hit the same split and get the same kind of fix. I am not renaming the Domovea namespaces, because other code still depends on them.

The plan is to drop the unused Security import and add the two Evtarix namespaces, Indicators.Consumption and Indicators.Measuring.Series.Common, next to the existing Domovea ones. I am keeping Microsoft.Practices.ObjectBuilder2, probably for its ForEach extension, and only moving it to the end of the block. Type names that exist in both the Domovea and Evtarix namespaces could now be ambiguous, and the DisplayMode alias already covers one such clash. The test is a clean build with no ambiguity errors, and the manager's commands and series should behave as before.